The desktop taxpayer wizard and several related spots refer to TaxPayerTypeEnum members by names that don't match the enum as it is now declared. Examples are Bank, Nongov and SelfEmployed here, and other stale names elsewhere. As a result the code can't build, and the same type goes by different names in different places. Every reference should use the enum's actual member names: Credit, NongovPf, Individual and the rest. Behaviour must not change. Creating each kind of taxpayer, the OKVED selection for individual entrepreneurs and the exported category strings should all work exactly as before.

In this file the wizard's finish handler switches on the chosen payer type to build the right edit object. It lists Osno, Bank, Usno, Nongov and SelfEmployed. The Bank branch fills in the bank-specific numbers, and the SelfEmployed branch copies Ogrnip and PfrRegnum from their text boxes. Two OKVED grid handlers compare the radio group's value with SelfEmployed to decide whether the chosen row goes to the self-employed editors (SEActivityNamePopup, SEActivityCodeTextEdit) or to the legal-person ones. Osno and Usno already match the enum. The problem is only that the other labels are out of step with the declared members, so the fix is to spell them Credit, NongovPf and Individual.

I could instead add the old names back to the enum as aliases. I'm not doing that. It would leave two names for every value, and a switch that happened to use both an alias and its target would fail on duplicate case labels. The mismatch also reaches beyond this file: the edit loader, the page-visibility switch, the INN-mask validation call, the branch-office copy command and the raw export mapping all use stale names, so all of them have to move to the same set. In the export mapping only the case labels change. The strings it writes ("normal", "bank", "pboul" and so on) stay as they are, so exported data keeps its form.

One thing needs a check. The radio group's EditValue is cast straight to the enum, and one form sets it to 1 for the Individual case. So the renamed members should keep the numeric values the radio items hold, which is probably true but worth confirming. Tests should cover the following: finishing the wizard for each type builds the matching edit object; picking an OKVED row with Individual selected fills the SE editors and otherwise fills the legal-person editors; and the export writes the same strings for each type as it did before.